The shop and quest tests are tagged throughout with job numbers (J59 to J70) that point into a planning notes file. The header comment does this too. The numbers mean nothing to anyone reading the tests without those notes, and they go stale once the notes move or are renumbered. The tests should describe themselves: keep the explanation of what each scenario covers, and drop the references to the notes and their job numbers. Test behaviour must stay exactly as it is. This is a comment-only cleanup so the file can be read on its own.

Right now the file's header comment lists the features these tests exercise (shop, VIP, the UFO trader, quests, chief mission, achievements, mail, the login calendar and the notice) and ends with a parenthetical pointing at notes/jobs.md J59-J70. Nearly every [Fact] method in ShopQuestTests has a trailing comment that starts with a job tag such as "J59:" or "J65:". Some of those comments are nothing but the tag: VipBenefits, StoryQuestReward and Notice. A few use the tag as the subject of a sentence, like "J60, and too few gems" on ExchangeGems and "J67, and a level's reward taken twice" on Achievements.

These tags are bookkeeping from planning and don't help a reader. Someone opening the test file has to look in a separate notes file to learn what "J61" meant, and the test name already says it anyway. The descriptive halves of the comments are useful. They say things like "a hunt's harvest counts for 'hunt a Manman' once it is collected" and "the new quests are asked for once, not every frame", and those should stay word for word.

So I only remove the tag and its colon. The header keeps its feature list and loses the notes reference. Where a comment was only a tag (VipBenefits, StoryQuestReward, Notice), I delete the comment entirely rather than leave an empty "//". Where the tag was the subject, as in "J60, and too few gems", just deleting it would leave ", and too few gems", which reads badly. I rephrase those as "also too few gems" and "also a level's reward taken twice". That keeps the meaning: the test covers the normal path plus the extra edge case. I also considered swapping each tag for a fuller sentence describing the main scenario. But the method names ExchangeGems and Achievements already do that job, so "also ..." is enough and keeps the diff small.

Two tests share J65, DailyQuests and DailyQuestsRefreshOnce. Both keep their distinct descriptions and lose only the shared tag. The inline comments inside test bodies stay untouched, for example "the day's login counts" on Enter(null, true) and the explanation of why the refresh wait stops a second early. They describe mechanics, not job numbers. The file's other comments probably have no more J-references, but I'll grep the file for a "J" followed by digits after editing to be sure.

Other files likely carry the same tags: other test classes, maybe source comments. The jobs notes file itself may also mention test names. Those need a look so the cleanup is consistent across the project instead of stopping at this file. I won't touch the notes file's contents beyond what the wider cleanup needs.

No new test is called for, since nothing executable changes. Method names, attributes, assertions, Until conditions and setup lambdas all stay byte-identical. The check is that the suite still compiles and passes as before. A quick search will check that no "notes/jobs.md" or "J<number>" strings remain in this file.